The camel station's coroutine handle is named `loadBCamelsRoutine`, and the stray "B" looks like a typo that makes the code harder to read and search. Rename it to match the `LoadCamels` coroutine it tracks, with no change in behavior.

In EntityCamelcadeStation, `Load` returns early unless `isRepaired`. Otherwise it starts `LoadCamels` on `ViewObject` and stores the handle by ref in the field `loadBCamelsRoutine`. At the end of `LoadCamels` that field is set back to null. The "B" in the name has no clear meaning, so the field doesn't read as the handle for `LoadCamels`. I'll rename it to `loadCamelsRoutine` at its declaration and at both uses. The start call and the null reset must be renamed together, or the code won't compile.

The field looks private because it has no access modifier. Still, I should search the project for other references, such as `OnViewEnable` or disable handlers that might stop the routine. Behavior stays the same, so no new test is needed. Existing loading behavior should still pass. Alongside this, Camelcade's loop gets a similar readability rename, from `t` to `count` for `Carriages.Length`.